The inventory example is hard to test or trust. Its items are named after their slots ("Weapon", "Body", "Head") instead of real item names, so a slot label never reads like "Sword" or "Helmet". Worse, when a console command loads a scene, the new scene gets no frame of its own. It is left half-started, for example the hero's starting equipment is never applied. Startup also relies on a fixed two frames. Commands and startup should keep running frames until scene loads settle, so tests can check what a player would actually see.

Right now `Inventory` fills the `InvDatabase` by looping over slots and naming each item `slot + ""`. Only the fifth item is special-cased as "Axe", by checking `database.items.Count == 4`. The equipment-slot buttons come from a second, separately written list of the first four slots. `Start` calls `Engine.Frame(step)` exactly twice. `Command` calls it once, unless `Engine.quit` is set, and then clears `Input.keyUp`.

The real problem is the single frame per command. A command like "load inventory" or a click that switches scenes uses up that frame doing the load. The freshly built scene never gets updated, so components such as `EquipItems` never do their work. Two fixed frames in `Start` is the same guess made once more. I want `Engine.Frame` to tell me whether it loaded a scene, so the caller can loop until it has not. That probably means its signature changes elsewhere. Then `Start` loops with `while (Engine.Frame(step))`, and `Command` loops while not quit and frames keep loading. The rule is one frame per command and one more per scene it loads.

Inside the command loop I clear `Input.keyUp` after each frame. Otherwise an escape press would be seen again by the scene it just caused to load. The check on `Engine.quit` stays in the loop condition, so a quit stops further frames. One risk is a scene that loads another scene on every frame. That would never settle, so that case still needs a look. For the items, I keep a single `slots` array and a parallel list of real names. Each item's slot is `slots[database.items.Count]`, which assumes the database starts empty. The slot buttons then reuse the first four entries, so the two lists can't drift apart.

A test should load the inventory and check that `EquipItems` is gone from "hero", meaning it ran. It should check that WeaponSlot reads like "<quality> Sword (level N)", that HeadSlot contains "Helmet", and that ShieldSlot is empty. Clicking through the slots should then swap the item in hand and put it back.